The town generator tests each build their own harness setup: Town() marks the tutorial done by hand and then loads Game, while the bird test loads Game without marking it at all. Every town test should start the same way, from the shared tutorial-done starting point, so that input is on at start.

Right now the local Town() helper creates a Harness, sets Scenes.TutorialKey through Utility.StorageHelper, then runs "load Game", "wait 3" and the rightward drag. That duplicates what the shared Harness.Town() already does, which is to call TutorialDone on a fresh data folder and then load Game. TheBirdWaitsTakesOffFliesLandsWaitsAndStartsOver uses new Harness("Game") directly. That constructor probably runs the first-time tutorial, which keeps input off, so this test starts from a different state than the other generator tests.

I'll have the helper call Harness.Town() and then run only "wait 3" and the pan. That keeps its timing and camera position unchanged. The bird test will start from Harness.Town() as well. Its "wait 0.9" check that the bird still sits at BirdStart should hold under this setup, but the bird may start a few frames off, because the town is first rebuilt from its saved game. It's worth rerunning the bird test to confirm that assertion.